The help viewer's Previous and Next buttons take their triangle symbols from Core.Art.Symbols. Those symbols now live under SolbeRia.Art, so the buttons should use them from there. The help viewer also has no way to ask the window that hosts it to run a search, or to step to the next match, in that window's search box. Hosts need to be able to hear these requests so that searching from inside the help pages works.

Today the constructor builds the Previous and Next buttons on MyPanelDocumentViewer with Drawables made from Core.Art.Symbols.BlackLeftPointingTriangle and BlackRightPointingTriangle. The Drawable type already comes from SolbeRia.Art, and the symbols belong there too, so I point both buttons at SolbeRia.Art.Symbols. Nothing else about the buttons changes: the same names, captions and OnSelect handler. The search box belongs to the host, not to this control, and the control holds no reference to it. The control already listens to its own parts through delegate events, such as MyDocumentViewer.Click with VObject and the panel's OnSelect with VString. MultiTabControl also passes requests up to the studio through events. So the cleanest route is for the control to raise requests and let the host decide what to do with them. Making the control find its host and call the search box directly would tie the help pages to one window layout.

I add a public OnNextSearch event of type VObject and an OnRequestSearch event of type VObjectString. Each is fired by a small private helper that checks for null first, so a host that never subscribes just gets no effect and no exception. The sender passed is this. The query is handed on as given, with no trimming or checks for empty text, and the host decides what an empty query means. The places in the help viewer that should call NextSearch and RequestSearch still need a look, and so do the hosts, which must subscribe. A test should check three things: a subscribed handler receives the control as sender, it receives the exact query string, and raising either request with no subscriber does nothing.